A COM badge reader configured with only an end sentinel (for example END_SENTINEL=? and no start sentinel) never delivers the badge. Incoming data ending in the end sentinel should still raise DataReceived with the sentinel stripped, since many readers send only a terminator.

In the port's data handler, when an end sentinel is set and the gathered Text ends with it and there is a subscriber, the code builds the clean text by calling Text.Replace on cStartSentinel and then on cEndSentinel. string.Replace throws on an empty old value. So when the start sentinel is unset, that call throws and the badge is never emitted. The comment even says a start sentinel must also be set. Requiring configuration to supply both is the wrong fix. Readers that send only a terminator are normal.

I'll skip the start-sentinel replace when cStartSentinel is empty and still strip the end sentinel, and I'll update the comment to match. The test uses the existing TCP-backed Device helper with "COM=95;END_SENTINEL=?". It writes "12345678?", waits for the event, and asserts that the badge is exactly "12345678".